The report icon factories are named CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3, which says nothing about what each one draws. Anyone reading the marker converters, footer, legend or formatter code has to look up the resources to learn that 1 is the pass icon, 2 the warning icon and 3 the error icon. The comments lean on those numbers too, so they are just as opaque. I want the factories and every call site to use names that state the meaning of each icon, with no change to which icon any report row, legend or footer shows.

Right now every icon decision in the HLA loss reports goes through three numbered factories on Resources, and all of them take a width and a height. In MarkerIconConverters, the monitoring converters for background noise and low coverage return box 1 when the flag is clear. They return box 3 when the flag is set and the level (BNType or LCType) is WarningLevel.Warning, and box 2 for a set flag at any other level. The sample mixup converter and the screening converters for unexpected VAF, background noise and low coverage only choose between box 1 and box 3. Every converter also catches any exception and returns box 3, so a row that cannot be read still prints an icon.

The numbers only work because of a convention nobody has written down. The doc comments say things like "gets the CreatePictureBox3 icon", and that tells the reader nothing unless they already know what 3 means. The legend builders give that meaning away through their own variable names: withinRangeIcon, warningRangeIcon and outsideRangeIcon, or imgGoodSample, imgWarning and imgBadSample. The footer factory's switch on ThresholdStatus shows it as well, with Acceptable, Warning and Critical in the same order as 1, 2 and 3. So the meaning already exists. It just is not in the names.

I will rename the factories themselves to CreatePassIcon, CreateWarningIcon and CreateErrorIcon rather than keep the numbered ones and add descriptive wrappers. With wrappers the old names would stay callable, and new code would keep mixing the two styles. I also considered a single factory that takes a status enum, since the footer's ThresholdStatus switch already hints at that. But it would change call shapes across every converter for no gain in behaviour, and it would blur the difference between marker flags and threshold status. A plain rename keeps each call site one-for-one and easy to check.

This has to stay a pure rename. Every branch and every catch must keep returning the icon it returned before, mapped 1 to Pass, 2 to Warning and 3 to Error. The sizes must not change either: 16 by 16 in the converters, IconSize in the footer, 24 by 24 in the legends, and iconSize in MarkerFormatter. The comments in this file should name the new factories so the prose agrees with the code.

The Resources definitions themselves have to be renamed to match. So does every caller: ReportFooterFactory2, MarkerFormatter, LegendBandBuilder and the monitoring sample legend builder, and probably others I still need to search for. Some comments in MarkerFormatter describe the mapping as "picture box 3" or "picture box 2" in prose, so a text search for "picture box" and "PictureBox" is worth doing after the code compiles. Designer files or anything that looks up these factories by string would also need a look, because the compiler would not catch those.

A test should pin down the converter outputs for each case. For the monitoring background noise and low coverage converters, that means flag clear, flag set at Warning, and flag set at some other level. For the mixup and screening converters, it means flag clear and flag set. It should also cover the fallback when reading the marker throws, and assert which icon comes back: error, warning or pass. If the returned XRPictureBox offers nothing to tell the three icons apart, comparing the image contents against each factory's output would do. A footer test over every ThresholdStatus value, including the default arm that returns the pass icon, would guard the other main consumer.